When the portfolio search box matches several rows, the invested-value label shows only one row's investment, and the current value is likewise taken from a single row. Instead, both should show the sum across all matching rows, so that a broad search (or an empty one, which matches everything) gives correct totals.

In the search handler that filters mportfolio rows by txt_StockName, the loop over matching row keys assigns currntVal and investVal from each row's colCurrentVal and colInvest cells. Each pass overwrites the last, so only the last matched row survives into lblIvestVal and the current-value label. The fix is to accumulate with += rather than assign. This relies on both variables starting at zero before the loop. That looks right, but I'll confirm. The existing check that currntVal is not zero, made after the loop, keeps working with the sum. While here, the flattened detail list behind the Total tab and the transaction-history lookup leaves out etfResponse. I'll add its pnLDetails with the same null-conditional access as the others and update the summary comment.

For the test, I log in as demo2 and host a PortFolioUc in a shown form. I wait until more than one row loads, then set the search text to empty, which matches every row. The test then asserts that lblIvestVal equals the sum of colInvest over all rows, to two decimals. RefrashRate feeds the row highlight timer, so the test sets it for the run and restores it afterwards.